The ability button's view-update code and its click handler are hard to follow. Locals carry meaningless names like `flag`, `flag2`, `flag3`, `num` and `screenComponent`, so it takes effort to see which root is shown for unlocked, max-level or coming-soon abilities, or what the "new" badge depends on. The fill calculation is also cluttered with redundant casts and multiplications. I want this code readable at a glance, with names that say what each value means, and with no change in what the button displays or in how the info popup is filled in.

In the view update, the button reads `IsUnlocked()` and `IsMaxLevel()` into `flag` and `flag2` and keeps `IsComingSoon`. It uses them to toggle `fillRoot`, `lockRoot` and `comingSoonRoot`. A per-entry `flag3` drives the `newMessageRoot` badges, and `num` holds the fill ratio of `Quantity` over `NextLevelQuantityCost`. Both operands are cast to float and multiplied by `1f`. The multiplications do nothing, so the ratio is just the quotient of the two casts. In the click handler, the popup component fetched from `UIScreenManager` is stored as `screenComponent`.

This is a readability pass, not a behaviour change. I'm renaming the booleans to `isUnlocked`, `isMaxLevel` and `showNew`, and the popup reference to `infoPopup`. I'm also assigning the fill ratio straight to `fillbarImage.fillAmount` instead of going through `num`. I'm leaving the structure alone. `showNew` is still evaluated inside the loop, and `IsUnlocked()` is still called again there instead of reusing `isUnlocked`. Hoisting it or swapping in the cached value would be a small logic edit, and I'd rather keep this change purely cosmetic. The zero-cost division flagged in the existing comment works exactly as before. Fixing it is a separate behavioural question that needs its own look, so I'm not folding it into a rename.

Since the locals are method-scoped, nothing outside the file should need updating. I'll still do a quick search to be sure no name clashes with a field. The popup wiring keeps the same assignments in the same order: `targetAbility`, `parentTab`, then `parentTab.replacingAbilityButton`, then `UpdateView()`.

A test should pin down that:
- the fill amount equals quantity divided by cost for a nonzero cost;
- the fill, lock and coming-soon roots toggle correctly across the unlocked, max-level and coming-soon combinations;
- the new badge shows only when the ability is both new and unlocked;
- clicking hands the popup the right ability, tab and replacing button.